The create-faction window still uses the old window IDs and guild property IDs. After a faction is created and the player accepts the prompt, they should land in the faction scene. The pre-creation request-state check should read the guild member state property.

Right now, when the player confirms the alert after creating a faction, the window hides WINDOW_CREATEFACTION and then opens WindowID.MyFaction. That ID comes from the older WindowID scheme. The rest of this window already uses Constant.WindowType, and the neighbouring faction code is moving to it. So the target should be WINDOW_FACTIONSCENE from that same scheme. The creation guard has the same kind of problem. It reads PropertyTypes.GUILD_REQUEST_FLAG. The faction and plunder code nearby is moving to RoleProperties ids, so this should read RoleProperties.CHARACTER_GUILD_MEMBER_STATE.

I keep the guard itself exactly as it is. Only a value of 2 blocks creation, and any other value lets it go ahead. I'm not widening it to a range, because it's unclear whether the new property uses 2 with the same meaning. That mapping still needs a look. A test should pin two things. Confirming the alert shows the faction scene, and cancelling still calls Hide(). A state of exactly 2 stops creation, while 0 or 1 do not. Other screens that still reference WindowID.MyFaction probably need the same switch.